Several test classes each set up iTweenPath objects in their own way. AnimalTests and StageBTests each carry a private copy of the same Path helper, and ShootingTests and some StageB tests spell out the three-line object/set script inline. The wanted outcome is one shared way, in the GameTest base, to declare a named tween path through a list of nodes. Every test should use it, so the setup is written once and cannot drift between classes.

Right now AnimalTests has a private Path(name, nodes) that Plays "object name iTweenPath", then sets iTweenPath.pathName to the same name, then sets iTweenPath.nodes to the node string. StageBTests holds an identical private copy. Other tests write that script out by hand. The setup is the same everywhere, so it belongs in GameTest as a protected TweenPath(name, nodes) next to Objects and Restart. I'm naming it TweenPath rather than Path because Path in a test class is easily confused with System.IO.Path. The generated script stays exactly the same, so no test's behaviour changes. In AnimalTests the private Path goes away, and Scene calls the base helper for path1, path2 and path3 with the same node strings.

The one case that needs care is the S18 intro test. It currently creates an object called "path" whose pathName is "path1". The helper always uses the name for both, so that test will now create an object named path1. This only matters if something looks the object up by name rather than by pathName. The intro scripts probably resolve by pathName, but s18startmove and s18startcam still need a look. No new tests are needed. The existing assertions, such as the S18 SUV ending at x 10 and the S20 camera reaching 130,6,57, already pin down that the path setup still behaves the same.